A called police car never touches the taxi, so it cannot push the taxi off its rail. It comes up behind and follows, but always stays a little short. Also, the bottom row of rails should sit at ground level rather than below it. And "Pause" still shows in the header while the crash SOS window is open, when it should only appear while the run is actually playing.

The police box collider is 2 long and starts at z -20. The taxi box is 4 long, at the origin. With approach at 16, the police stops about one unit short of the taxi's rear, so the touch that should move the taxi never happens. I mean to raise approach to 19 so the colliders overlap. At the same time I am shifting the rail grid: railPosition and the scene's building blocks use (2 - lineId / 3) instead of (1 - lineId / 3), so the bottom row lies at y 0. That means the taxi and police now have to start at y 2, the middle centre rail, or they would sit a row off. I am also keeping goods out of the missile layer, probably so a stray shot doesn't clear the cargo the test relies on. The header gets an IsPlaying condition on the Pause button.

In the tests, a new case places cargo on rail 3 just ahead of the taxi, swipes left, and steps up to 150 frames until the taxi's line changes. It then asserts that police is enabled, the collide sound is playing, and the run is not in pre-lose. The crash test now checks that "[Pause]" is absent while the SOS window is open and present again after "Save me" resumes the run.